When a test's measurement table runs past one printed page, it does not continue correctly onto the following pages. The averages line and the table reset come out at the wrong time, and a second print run may not start again from the first measurement. Long tables should print completely across pages, with the averages only at the end, and every run should start from the beginning.

In the page handler, the loop tracks its progress in nextIndex, itemsRemainingBool and itemsRemaining. After the loop, though, the early-return check reads the instance field mRemainingLineItemsTest1, and the comment already admits this. The loop's own "rows left" result is ignored. So whether the averages line is printed and the state is reset, or another page is requested, depends on a field the loop probably never updates. The final reset has the same problem: it clears mNextIndextoPrintTest1, mRemainingLineItemsTest1 and mRemaingItemsToPrintTest1, not the variables the loop reads.

The fix is to switch both the check and the reset over to the variables the loop works with. I am not adding more syncing to the old Test1 fields, because then the state would live in two places. I still need to confirm that nextIndex and the others keep their values between page calls.

Both paths must still set mNextPageNumber to 4 and HasMorePages to true. A test should print a table longer than one page and check that every row appears, that the averages line appears only once, after the last row, and that a second print run starts again from the first measurement.